The slip-resistance setting is named with the unclear word "aldador" (SlipAldaDor, SlipResistanceAldaDor), even though the setting chooses between the ultimate and serviceability limit states. The name should say "limit state" throughout the IS and EN connection design code, so readers understand what it controls.

In FrictionResistancePartialSafectyFactor, the code switches on m_designParameters.SlipAldaDor and returns gamma_mf_Ultimate for Ultimate and gamma_mf_Service for Serviceability. Any other value throws ArgumentException. The values really are limit states, and "aldador" tells a reader nothing. So I'll rename the property to SlipLimitState and the enum to SlipResistanceLimitState, and fix the doc comment to match. The behaviour stays the same: same branches, same factors, same throw.

Changing the design parameters type affects everything that reads it. That includes the EN flange and web cover plate slip methods, the IsValidLoadForSplices filters and lambdas in both builders, and the comments that say "aldador". A project-wide search still needs to confirm nothing else, such as serialization or UI binding, refers to the old names. Existing tests should pass unchanged, apart from the renamed identifiers. They should pin down that Ultimate picks gamma_mf_Ultimate, Serviceability picks gamma_mf_Service, and an out-of-range value throws.